The helper that puts a frame in an OpenCV window, `IsImgWindow`, is misnamed. The "Is" prefix reads like a boolean check, such as "is this an image window?". In fact the helper returns nothing and only displays the image. That misleads anyone reading the sample's frame-handling code or copying it into their own program. The helper should have a name that says it shows an image. Every call site should use that name, for depth, IR, RGB, raw and RGBD frames alike. This applies in this sample and in the other sample that defines the same helper. Display behaviour must stay exactly as it is.

The helper `IsImgWindow(string windowName, Mat imgData)` is a `public static void` method. Its only job is to call `Cv2.ImShow(windowName, imgData)`. Its doc comment already describes display behaviour. It says OpenCV opens a new window when it gets a name it does not know, so a mismatched name shows the image elsewhere instead of failing. Nothing is returned and nothing is checked. The "Is" prefix therefore misdescribes the method. In C#, a reader expects an `Is...` member to be a predicate. At call sites like `IsImgWindow(string.Format("depth_{0}", nDeviceID), cut_depth8U)`, the line looks like a test whose result is thrown away, not a draw call.

I want a verb that matches what happens, and `ShowImgWindow` fits. It mirrors `ImShow` and keeps the "ImgWindow" part, so the name stays close to what people already know. I could simply inline `Cv2.ImShow` everywhere and drop the wrapper. I am keeping the wrapper because it holds the useful comment about window-name mismatches. It also gives one place to change if display ever needs extra handling. A pure rename keeps the change mechanical and easy to review.

Every call site in this file has to follow:
- the RGBD depth window, which is drawn before `depth8U` is overwritten with the colour image;
- the RGBD RGB window, which reuses that same Mat;
- the raw, depth and IR windows;
- the RGB window fed by the YUY2-to-RGB conversion and channel swap.

The other sample file defines its own copy of the same helper with identical call patterns. I will rename it there too so the two samples stay consistent. Because the method is public, I should still search the rest of the project for any outside callers of `IsImgWindow` and update them. Otherwise the build breaks.

The arguments and window-name strings must not change: `RGBD_depth_`, `RGBD_RGB_`, `raw_`, `depth_`, `ir_` and `RGB_`, each followed by the device ID. A comment ties the `depth_` name to the window that `CreateOpencvWindow` creates, probably by matching on the same prefix. Any typo introduced during the rename would silently open a stray window instead of raising an error. I will also leave the order of the two RGBD calls alone, since the depth image has to be shown before `depth8U` is reused for colour.

There is no logic to unit-test here. The key check is that the project compiles with no remaining references to the old name. After that, a manual run per stream type should confirm the windows look the same as before. Depth, IR, RGB, raw and RGBD frames should each appear in their expected named window, with no extra windows opened.